The invoice cancellation form is inconsistent about which grid it talks to. Its other parts already use the form's one grid control and view. The Excel export and the non-production grouping by SAT status still point at older names that probably no longer match the form. Because of that, the form may not build, or it may export from and group the wrong component. Exporting should write out what the user sees in the grid. Outside production, that grid should still show SAT status grouped at the top.

Right now the export handler checks BindingSourceMain and its DataSource, then passes BindingSourceMain to CLS_Excel.ExportAndOpenExcelFile. The load routine does its non-production grouping on GridViewMain. It makes the COL_ESTATUS_SAT column visible, groups on it and sets its GroupIndex to 0. The other parts of this partial class, and the sibling CancellationForm, now read and assign GridControl1.DataSource and call GridView1.IsGroupRow and GetSelectedRows. So these two spots are the stragglers. The designer probably declares GridControl1 and GridView1 now, which would leave BindingSourceMain and GridViewMain unresolved or stale.

I point both spots at GridControl1 and GridView1. That matches the rest of the class, where data is bound straight to GridControl1.DataSource. I could instead bring a binding source back and route everything through it. That would go against how every other part of the form already works, and against CancellationForm too. The export now receives the grid control and not a binding source. I still need to confirm that ExportAndOpenExcelFile accepts a GridControl and exports what the grid shows. The guard keeps the same shape: if GridControl1 or its DataSource is Nothing, the handler exits quietly. The grouping block still runs only when FacConfig.CFDIEnProduccion is false, and it runs once per project that returns a table.

Any test should pin down a few things. Exporting with no data bound must exit without an error dialog. Exporting with data must produce a file that matches the grid. Outside production, after a load, COL_ESTATUS_SAT must be visible and grouped at index 0 in GridView1. That column name also has to exist in GridView1's columns, or the lookup fails. I should also search the form for any other remaining uses of the old names.